The wireless output edit screen no longer fits the rest of the device editors. The wired output, wired input and wireless input screens are being set up from the data context and memory map service, with their edit fields built once. The wireless output screen needs to be set up the same way. The shared time, time-unit and output-type values have also been renamed, so this screen's references must follow. Panels whose wireless sirens have no zones should not offer a zone number for the siren output.

Today this view model fills its fields in methods such as the one that calls UpdatePartitionContext with an output id. It chooses durations from a fixed list of TimeElement values, and it reacts to the selected OutputType to show or hide the partition group, the emergency buttons group and the duration field. There is nothing in the file that builds the edit fields up front from an IDataContext and an IMemoryMapService. The sibling view models for wired outputs, wired inputs and wireless inputs are each gaining exactly such a constructor. If this one is left alone, it will be the only editor that cannot be created the same way.

I plan to add a constructor that takes the data context and the memory map service and passes the context to the base. It stores the service and creates every field once: the details and emergency-buttons groups, a name field limited to 15, combo boxes for zone number and output number, a type combo filled from every OutputType value, and a duration combo. The duration combo gets a numeric custom selector from 1 to 65535 with a seconds suffix, in SEC units. It also creates the three emergency-button checkboxes for fire, help and panic. It then sets Group to DevicesWithZones, calls InitializeGroups and AddActions, and uses the same group-id and title pattern as the wireless input view model. I could build fields lazily inside Initialize, but the other editors now build once and refill per output, so I follow that.

The zone requirement depends on the panel. I read context.CurrentContext.Properties.Support.WirelessSirenWithoutZones in the constructor and keep its negation as a flag saying whether zones are available. The constructor itself still creates the zone-number field and still puts the model in the DevicesWithZones group. So hiding the zone number and listing the output among plain outputs must happen wherever that flag is read later, probably in Initialize or the group setup. I will check that both places honour it, and I will word the doc comment so it describes that outcome.

The shared enums have been renamed, and this file must follow them. The duration list becomes ALWAYS_DURATION, MS_100, MS_500, SEC_1, SEC_2, SEC_5, SEC_10, SEC_30, MIN_1, MIN_3, MIN_5 and CUSTOM. The zero-duration fallback for a non-bistable output becomes MS_100, and LoadValueFrom uses TimeType.SEC. The unused-output case is now OutputType.Unused, used in both the type-changed handler and the duration visibility check. The visibility rules stay the same: partition and emergency groups are hidden for an unused output, and duration is hidden for unused and dry_contact. I also need using Application.Core.DataContext for IDataContext.

Wherever this view model is resolved or created needs a look, probably in navigation or the IoC setup, to make sure it goes through the new constructor. I also need to check that no other caller still uses the old TimeElement or OutputType names. The inline comment about "none and dry_contact" now refers to the old name, and I may reword it.

Tests should pin down several things. On a panel that reports sirens without zones, the zone number is hidden and the output sits in the outputs group. On other panels, both appear as before. The type combo lists every OutputType. Choosing Unused hides the partition, emergency and duration controls, and choosing dry_contact hides only duration. A non-bistable output with a stored duration of 0 shows MS_100, and the custom duration stays within 1 to 65535 seconds.